When the form copies the chosen item colour into Form5, the line computes the hex string of ColorDialog1's colour twice. This makes it harder to read and does redundant work. The same result is wanted: blank when the colour is black, otherwise "|cff" followed by the hex, with the conversion done only once.

Right now Form5.ItemColorHex.Text is set with a single If expression. It calls resultcolorhex(ColorDialog1.Color) once to compare against "000000", and again to build the "|cff" prefixed string. Both calls take the same input. Assuming resultcolorhex is a pure formatting helper, which I should confirm, they give the same text, so the second call only adds noise. I'll put the result in a local String, colorhex, and use it in both places. I could also have changed resultcolorhex itself, or wrapped the prefix logic in a helper, but that touches other callers for no real gain. A local variable keeps the fix to this one spot.

Behaviour must not change. Black still maps to an empty string. Any other colour maps to "|cff" plus the same hex. The check compares only against the exact string "000000", so any other casing or format resultcolorhex might return is handled the same way as before.

A test should set ColorDialog1.Color to black and expect an empty ItemColorHex. It should also set a non-black colour and expect "|cff" followed by that colour's hex. No other assignments to Form5 are affected.